The device-count view model no longer compiles. The messaging subscription API now names its dispatcher-priority parameter differently, so the old named argument fails. The four device-state count subscriptions need to build again and still deliver their updates on the UI thread at DataBind priority.

The constructor of ScreenSelectedEmptyViewModel subscribes to four MessageCenter topics: "DeviceStateChanged_AllCount", "DeviceStateChanged_OnlineLoggedCount", "DeviceStateChanged_OnlineNotLoggedCount" and "DeviceStateChanged_OfflineCount". Each call passes the priority as the named argument dispatcherPriority set to DispatcherPriority.DataBind. The Subscribe signature in MessageCenter is being changed so that this parameter is called priority. A named argument that no longer matches a parameter name is a compile error, so all four calls break. Passing the value by position would also compile, but the name documents what the DataBind value is for. The comment above the calls says this priority is what puts the setters on the UI thread, so I keep the named form and only change the name to priority.

The value stays DataBind in every call, so behaviour should not change. Other callers of Subscribe probably use the old name too and need the same edit, so I should search the whole project for it. A test should check that a count message published from a background thread updates the bound property on the dispatcher thread.